Across the codebase, including GridContext, many methods store a computed value in a local such as result, content, clone or text and then return that local on the next line. This adds clutter and makes the methods harder to read. Each of these methods should return its expression directly, and nothing it does or returns should change.

In GridContext, getGridContext(report, sel) assigns the result of the overload call to a local named result and returns it. The other getGridContext also ends by copying rowPtr into a fresh local before returning it. The header/footer helper puts hOrNull.getCells().@get(colNumber).getContent() into content and returns that. MemberwiseClone and ToString do the same with clone and text. None of these locals is read again, reassigned or checked, so each is just noise. I will return the expression directly in every case.

The main thing to watch is order of evaluation. In the helper, GeomErr.errN(hOrNull) must still run before hOrNull is dereferenced. In MemberwiseClone, ObjectImpl.clone((object)this) must still run before base.MemberwiseClone(). Both calls stay as separate statements ahead of the return, so any exception happens where it did before. The same pattern appears in other files, such as the table-rows mapper, the clipboard mapper helpers and ExprMakerManipImpl, and those should be cleaned up together for consistency. The return types already match the declared methods, so no casts are needed. I don't plan new tests. The existing tests for grid context lookup and header/footer content should pass unchanged, which confirms that nothing observable changed.